Generating structure-replica videos freezes the whole window until every requested copy has been rendered. With a few copies, or long reference material, the app looks hung: nothing can be clicked, and the only way to stop is to kill the program. Structure replication should render in the background like the other remix jobs. The window should stay responsive and show that a job is running. The user should be able to cancel between videos, and a second run should not start while one is still going.

Right now GenerateStructureReplicaOnly checks for ffmpeg, builds the shot template and temp folder, and then loops from 1 to countBox.Value on the UI thread. Each pass calls GenerateStructureReplica, which blocks on ffmpeg, and logs the result. Because the loop runs on the window thread, the message pump is starved for the whole batch. There is also no way to interrupt it, and nothing stops the button from starting an overlapping batch.

The class already has remixRunning, remixCancelRequested and SetRemixRunningUi, which the other remix jobs probably use. I'll reuse them instead of inventing a separate mechanism, so the existing cancel button and status text also work for this job. At the top I return early if remixRunning is set. Before leaving the UI thread I capture countBox.Value and outputBox.Text into locals, because controls shouldn't be read from the worker. Then I clear the cancel flag, set running and update the UI. The loop moves into Task.Run and checks remixCancelRequested before each iteration. Cancellation therefore takes effect between videos, not in the middle of an ffmpeg run. A finally block resets remixRunning and reports either "cancelled" or "finished".

Still worth checking: Log and SetRemixRunningUi are now called from a background thread, so they need to marshal to the UI, which they probably already do for the other jobs. The shared Random and the template list are touched only by the worker, which is fine since it runs jobs one at a time. A test should confirm that the window stays responsive, that a second click is ignored during a run, and that cancel stops before the next file.